When the game checks whether any move remains, a hypothetical swap that would match special gems sets them off for real. Points get added and explosions get queued even though the player made no move. This probing should have no side effects on score or board.

The match-detection routine takes an IfCount flag. It is false when the stage is only probing for a possible move and true when a real swap resolves. When a line contains a bonus gem, the branches in the four directions call DoExplosion with a hard-coded true. So a dry run through a special gem still counts. It probably adds to m_points and pushes into m_explosion_list, and the end-of-moves check becomes the thing that scores. The fix is to pass IfCount through in each of those four DoExplosion calls, so a probe stays a probe. I prefer this to adding a separate guard around the check, because the flag already carries this meaning. The other branches beside these calls still need a look to see whether they respect IfCount.

For the test, I build a normal-mode board with no real move and a plain green gem at (0, 1). I place green special BonusJ gems at (0, 0) and (1, 2) with their coords set, so that the swap between (0, 2) and (1, 2) lines up both specials and the green gem. After Update, the game should still be in play, m_points should be 0, and m_explosion_list should be empty.